The Examination Authoring and Moderation form crashes on load when a stored field row has an empty date or an empty checkbox value, because parsing those blanks fails. Such records should still open. An empty checkbox value should leave the box unchecked, and an empty date should not expand its group.

During load, the form walks the stored surface item rows. For a date textbox, it decides whether to add the parent group to `expandGroups` by calling `DateTime.Parse` on `surfaceFieldValueDate` and comparing it with 1900/01/01. For a checkbox, it sets `checkbox.Checked` straight from `bool.Parse` of `surfaceFieldValueBool`. Rows saved without a value come back as an empty string, and both parse calls throw on it. That aborts the whole form rather than just one field. The sibling examination forms have the same pattern and need the same fix.

The least intrusive fix is to guard each parse with a check that the string is not empty. An empty date then counts the same as the 1900 sentinel, so the group stays collapsed. An empty bool leaves `Checked` untouched, which is probably its default of unchecked. I considered `TryParse`, but it would also quietly swallow real garbage like "yes", and I don't want to hide that. Whitespace-only values would still throw.

A test should load a record with an empty date and an empty bool. It should confirm that the form renders, the group stays collapsed, and the checkbox stays unchecked. It should also confirm that "True" and real dates still behave as before.